Several identifiers in the xlRandomFill add-in are misspelled or unclear: expandablePanelnteger, selectedExncelObj, msgLongTimePocess, and the resource manager field transcore. Rename them to correct, descriptive names so the code reads cleanly and searches work. Behaviour must not change.

The lazy-loading `ResourceManager` getter in the strings class caches its instance in a private static field called `transcore`. The name is unclear and does not say what the field holds. I'm renaming it to `resourceMan`, the usual name in resource accessor classes. The lazy creation stays exactly as it is: on first access it builds the manager for "xlRandomFill.Localization.strings" from the class's assembly, then returns the cached instance. The `#pragma` guards and the Debug.Assert also stay. The field is private, so only this getter needs updating.

The same cleanup covers other places. The `expandablePanelnteger` field and its uses in the task pane and fill logic become `expandablePanelInteger`. The local `selectedExncelObj` becomes `selectedExcelObj`. The resource keys `msgLongTimePocess` and `expandablePanelntegerCaption` are corrected too, which means the .resx entries and generated accessors must change with them. Otherwise a lookup could fail at runtime.

The tests look panels up by name string, so they need the new names. A test should confirm the Integer panel can still be found by name and still expands and collapses as before.